CashRegisterFactoryWrapper is defined in several source files that all declare the same field and constructor in the same namespace. Once those files are compiled together, duplicate definitions break the build. Exactly one copy should be compiled, and the other files should be kept for reference.

In this file the sealed CashRegisterFactoryWrapper in IxteMex.Api.V7.Device holds a private readonly ICashRegisterFactory field. Its constructor stores the factory, then comes Create(Guid, SettingsWrapper). Other files declare the same class with the same field and constructor, so compiling them together gives duplicate type or member errors. Deleting the extra files would lose whatever they hold beyond the shared members, such as Create here. So I mark the class partial in every copy and guard the repeated members with #if REPEAT_OF_CashRegisterFactoryWrapper, noting that Device/CashRegisterFactoryWrapper.cs holds the built copy.

In this file I wrap only the field and the constructor. Create stays compiled, so I still need to check that no method is defined twice across the partials. The same treatment applies to CashRegisterWrapper, and a few files gain using aliases to resolve ambiguous type names. A build with the symbol undefined should show exactly one constructor, and Create should still reach cashRegisterFactory.